Outgoing messages from the network layer need two zero bytes after the data, following the action field and payload. Today a frame ends at the last payload byte, so the receiving side, which expects that trailing pair, misreads or rejects our messages. Every sent frame should carry the two zero bytes, and the length prefix should count them. The overall cap on a frame stays the same, which means the largest payload a caller can send shrinks by two bytes. Oversized sends must still be refused, and the frame that does go out must be exactly at the limit.

Right now `net_.Send` writes a frame as a length field (covering what follows it), then the serial, the source and destination endpoints, the module id and action in little-endian, then the raw data. A send with four data bytes yields a length of 11, and a send with no data yields 7. The size test shows a 9-byte header with data, a 4000-byte cap on the frame, and a 3992-byte payload being refused while 3991 goes out. No trailing bytes exist today, so a peer that expects two zeros after the data gets a frame that is short by two.

The fix goes where the frame is built: append two zero bytes after the data and include them in the length. The length field therefore grows by two, so 11 becomes 13 and 7 becomes 9. I could make callers pad their own payloads, but then every call site would have to remember to do it, and the size check would count the padding as payload. Putting the bytes in the framing code keeps callers unchanged. The size check has to look at the full frame including the trailer, so the frame still tops out at 4000 bytes. The largest payload accepted drops to 3989, and 3990 is refused. I still need to find where the limit is computed, to make sure it measures the complete frame and not the header plus data alone.

Edge cases: the empty-data overload must still emit the trailer, which is why the second frame in the first test ends in two zeros. The boundary has to be exact, with 4000 passing and 4001 failing. Sends made before a connection exists are refused as before. Any code in the project that parses these frames, such as a receive path or a test helper, probably needs to learn to strip or check the trailer, and I will look for it.

In the tests, the byte-for-byte expectations should show the new length values and the trailing zeros for frames with and without data. The boundary test should use 3990 as the refused size and 3989 as the accepted one, and should confirm that the decoded frame is 4000 bytes long. For the payload comparison, I will slice from offset 9 up to two bytes before the end, so the trailer is not counted as data.